GameManager1 declares several fields that are never used, namely tcoins, fcoins, clicktime and timevlap1. They produce compiler warnings and make the already crowded class harder to read. Remove this dead state so the class only carries fields that affect gameplay, with no change in behaviour.

GameManager1 holds a lot of per-level bookkeeping in private fields. A few of them look left over. tcoins sits beside giventime, well above the real coin counter coinsint. fcoins is declared next to ftime. clicktime and timevlap1 sit among the door and brake fields. As far as I can tell, the only thing that touches timevlap1 is the reset to 0f at the start of the level setup, and nothing ever reads it. The other three seem to have no references at all. They add noise and warnings without doing anything.

I'll delete the four declarations and the timevlap1 reset. ftime stays, split off from fcoins, and so does timevlap. All four fields are private, so nothing outside the class can depend on them, and no Inspector serialization is lost. Before deleting, I still want a project-wide search to confirm none of them is used further down the class. A clean compile is the real check. Gameplay should stay exactly the same.